The debounced favorites sync always runs on a thread-pool thread. The manual Backup now and Restore now run on the UI thread. So an automatic sync can touch the shared backup state at the same moment as another sync. Automatic syncs should run on the same thread as the change that triggered them, so syncs never overlap across threads.

Today every change cancels the previous CancellationTokenSource and starts a 4000 ms Task.Delay. The delay's continuation calls SyncAsync. That continuation is scheduled on TaskScheduler.Default, so the sync starts on a pool thread. Backup now and Restore now are driven from the UI thread. SyncAsync and the debounce state are static and shared. So a timer-driven sync can interleave with a manual one on another thread. That is the race I want to remove.

Rather than add a lock around the shared state, I'll have the continuation use the caller's synchronization context. When SynchronizationContext.Current is non-null, I use TaskScheduler.FromCurrentSynchronizationContext(). Otherwise I fall back to Default, because callers without a context, such as background code or tests, must still get a sync. The catch-all and the IsCanceled check stay as they are.

A test should pin down that, under a UI-like context, the debounced sync runs on that context's thread, and that a burst of edits still produces a single sync.